There is no simple way to confirm that a password someone types is the one currently stored for a given user in P_User. Screens such as a change-password or re-confirm step need a plain yes or no. An unknown user should get no.

Other functions in this region already follow one pattern: open a fresh OleDbConnection on ConString, run a query, then close it. P_User keeps each password encrypted with Encrypt_v1, so a check has to read the stored value for U_ID and compare it with what the user typed. I decrypt the stored value with Decrypt_v1 and compare plain text. I do not encrypt the typed value and compare ciphertext, probably because a trimmed plain-text comparison holds up better if stored values carry padding. I pass U_ID as an OleDbParameter and trim it, and I trim both passwords before comparing.

If no row matches, ExecuteScalar returns Nothing, and the function returns False. A row whose Password is DBNull is not Nothing, so it still reaches Decrypt_v1, and how Decrypt_v1 handles that needs a look. Callers that want this check still need to be wired to it. Tests should pin down four cases: the right password returns True, a wrong one returns False, an unknown user returns False, and surrounding spaces on either side still match.